When a conference group call ends, the group does not go back to Idle on its own. After the member is disconnected, the group stays busy until the initiator separately clears its own call. The group should report Idle as soon as no call of the conference is left. The originated event should also carry the initiator's call as its origin call, so clients can link the member's ringing leg to the call they started.

Today the conference group's life seems tied to the initiator. The test has to clear the member's leg with ClearConnection and then clear the initiator's own call before ConfGroupStatusEvent_Event reports Idle. The leg reported in the originated event's originConCallID is probably a separate connection ID, not the initiator's call ID held in own. That is why a client ends up with two IDs to tear down and a group that looks busy after the member has hung up. I want the group's state to follow the set of calls that belong to the conference and drop to Idle when the last one goes, not wait for the initiator specifically. I also want the origination to name the initiator's own call, so there is one ID to follow.

In the test I rename the case to say it runs until the last call leaves. I assert that originConCallID equals own. I drop the second ClearConnection, so clearing leg alone must yield the member's CallStatusConnectionClearedEvent followed by an Idle ConfGroupStatusEvent_Event. The HOLD_CFSTUS attendee check earlier in the flow should still hold. The engine side still needs a look: where group membership is counted, and whether a group with several members stays non-idle while any call of it is still up.